The RSA encryption wrapper and the Chilkat-based RSA class each slice plaintext bytes into RSA-sized blocks with their own copy of the same loop. I want one shared way to split data into blocks, so the two cannot drift apart and a fix applies to both.

Right now ChilKatRSA.Encrypt_Plain_Text turns the text into UTF-8 bytes and walks them with a step of iKeySize \ 8 - 11. It copies each slice, which holds at most that many bytes and less at the end, into a new array and encrypts it. RSA.Process_Blocks has the same loop line for line. I will move that loop into a helper on RSA that returns a List of byte arrays, and make it Friend Shared so ChilKatRSA can call it without an RSA instance. Then both callers just iterate its result.

Building a list rather than yielding lazily keeps it simple, and the inputs here are small. Behaviour has to stay the same. Empty input gives no blocks, so the result is an empty joined string or empty output, as before. A last partial block keeps its short length. A test should pin lengths that are exact multiples, one byte over, and empty input.